When the service locator builds a new registry from templates and something fails partway, the config file it just created is left on disk, empty or half-written. Later runs then find this broken file instead of rebuilding it. A failed build should leave no config file behind.

When the registry file at configPath is missing, the code logs a warning. If the template exists, it opens a FileStream on configPath with FileMode.CreateNew and fills a new Registry from templatePath. It then does migration and other steps before writing. Any exception goes to the catch, which only traces "Error building registry." The file that CreateNew made stays behind. Since the rebuild only runs when the config file is absent, that leftover probably stops the rebuild from running again on later starts.

I'll keep a local flag, bCreated, and set it just inside the using block, after the stream opens. In the catch I delete configPath only if that flag is true. That way I never delete a file that already existed. This matters because a CreateNew failure on an existing file, or a directory-creation error, fails before the flag is set. By the time the catch runs, the using block has disposed the stream, so the delete should not hit a file lock. I wrap the delete in its own empty try/catch so a failed cleanup can't hide the original error. A test should force a failure after creation and check that configPath no longer exists. It should also check that a config file already in place survives an error.